The SEOS card edge builds the SELECT-by-AID command string by hand in two places: the select-with-recovery path and the plain select that discards the response. Both copies must match exactly, and keeping them in sync by hand risks divergence. I want one definition that both paths use.

Today the select loop that returns `selectResponse` and the later method that sends "the same APDU as SelectByAID" each build the same string inline. Each one joins "00A40400", the AID length in bytes as two hex digits, the AID, and a trailing "00". The comment in the second method even says the two send the same thing, which is exactly the sort of promise that breaks when someone edits one copy and not the other.

I'll hoist the string into a private static readonly field built once from the existing `AID` constant, next to `RID`, `PIX` and `AID`. Then both `Transmit` calls use that field. Because `AID.Length` is fixed, computing the string once at type load gives the same text as before. Status-word handling in both paths stays the same. A test should check that the field equals the old inline expression, and that both paths transmit the identical command.